The local variable holding the horse's inventory child object is named `inactiveOverlay`, which suggests a UI overlay and describes only its starting state, not its purpose. The name should say that this is the inventory object, so that readers of the inventory-creation patch are not misled. Runtime behaviour must not change.

Right now the patch builds a GameObject named "inactiveInven", parents it to the horse, resets its local transform and deactivates it. It then adds a Container, configures the size, possibly from Inventory.NextSpawnInventorySize for breeding, and sets m_rootObjectOverride to the horse's m_nview. Only then is the object reactivated, so Awake runs after setup. The local that holds this object is called `inactiveOverlay`. That name is misleading in two ways: nothing here is an overlay, and the object is inactive only for a short window before SetActive(true). I want a name that says what the object is, so I'm renaming it to `inventoryObject`.

This is a local rename only. The GameObject's scene name "inactiveInven" stays as it is, because other code may look the child up by that name, and I haven't checked whether anything does. I'm also leaving the comment about the child starting inactive unchanged, since it is still true. Every use of the local sits inside this one method, so nothing else has to change. No new test is needed beyond confirming the inventory is still created and reachable on spawned and bred horses.